The chart model exposes the owning workbook only through an opaque accessor, `method_14()`. The legend font code creates, copies and falls back to workbook fonts and formats, and it calls this accessor in several places. Readers cannot tell from these call sites what the accessor returns. We want the accessor given a descriptive name across the codebase, with no change in behaviour, so that the font-handling logic reads clearly.

In the legend entry, the chart's `method_14()` result is used for three things. It is passed to the `CellFormat` constructor when the font is lazily built with size 10, and again in the copy-from-other-entry path. It is indexed through `Fonts()`, where indices above 4 shift down by one. It is also the source of `GetFormat(_index)` when no font exists yet. In every case the value is the workbook that owns the chart. Another file already declares a similar wrapper, `GetColumnSet()`, as returning `Runtime2.Workbook2` from `owner.method_14()`. So I'm renaming the accessor to `GetWorkbook()`, and its sibling `method_15()` to `GetSheet()`, on the chart model.

A rename has to reach every caller, or the build breaks. That includes the data-label and series text code that duplicates this legend logic, the axis/reporting renderer calls, and the wrapper in the collection class. Other unclear members such as `method_27`/`method_26` (the colour mode) and `method_28` (the group) get the same treatment. `GetWorkbook().GetWorkbook()` in one caller looks odd but is a faithful rename. The index shift and the null fallback stay exactly as they are. No new test is needed beyond compiling and the existing legend-font tests passing unchanged.